The service test that switches background music and effect sounds does not act like a player. It finds the settings panel even when it is hidden, forces each toggle to a fixed value and calls the handler itself. So it can switch sound on a panel nobody opened. The sound switches should be pressed the way a player presses them, through the open settings panel, so the test checks the path a real tap takes.

Today the `Setting(_toggle, _on)` helper in ServiceTests works in three steps. It fetches `UISetting` with `GetComponentInChildren<UISetting>(true)`, which includes inactive objects. It then writes the wanted value straight into the `UIToggle` under "Etc/" and calls `OnBGMClick` or `OnEffectClick` by hand. Because of that it hides two things. It never checks that the settings panel is open. It also sets an absolute on or off, where a real tap flips the current value. The clearest case is the effect sound being turned back on after the test returns from a stage. The panel is not reopened there, and the helper still works.

I plan to replace it with a one-line `Switch(_sound)` that uses the path-based `Tap` helper. LobbyTests now uses the same helper, so it probably lives in `GameTest`. The call taps "Lobby UI Root/Setting/Etc/<sound>Button" with "On<sound>Click". That routes through the same code as the `send` command: the toggle changes first, then the handler runs, and nothing happens when the button is disabled. I prefer this to fixing the old helper, because a second hand-written copy of tap behaviour would drift from the real one.

Because a tap flips the toggle, each call depends on the state before it. The BGM sequence goes off, on, off, on, which only holds if music starts on, as the existing asserts expect. After `OnLobbyButtonClick` the test has to call `Lobby.kTopMenu.OnSettingButtonClick()` again before switching effects back on, since the path goes through the open Setting panel. The test should still pin down three things: music stops after being switched off, it plays on after off-then-on during the fade, and stage effects follow the switch.